Restoring a note from local history can report failure even though the note file has already been replaced. This happens when the restored note's preview cannot be read, for example because it is too large or is unreadable RTF. The open window then never reloads, and cloud sync is never told about the change. Once the file is restored, the restore should finish.

In the restore path of NoteWorkspace, NoteLocalHistory.ApplyRestore replaces the file on disk. After that, NoteIndex.UpdateFromText is called on Repository.ReadPreview(path). If ReadPreview throws, for a file that is too large or RTF it can't parse, the exception escapes after the irreversible step. Any open NoteWindow for that path then misses ReloadCloud, CloudSync.Current?.Saved is skipped, and the user sees an error for a restore that actually succeeded.

The index is only a derived cache, and the catalog's next scan rebuilds it, so I wrap just the preview/index update in a try/catch that logs through Program.LogError. I don't want to move the update after the reload or sync calls, because a failure would still surface as an error. I also won't catch around ApplyRestore, since its failures really should abort the restore. A test should restore an oversized or corrupt RTF version and check three things: the window reloads, Saved fires, and the method returns true.